If the eye-tracking helper prints a StartUp line and the game quits before another frame runs, the queued mouse_off reply fires after the helper is gone. An exception lands in the log. Quitting at that moment should be clean, with no error.

When EP_ExeAwake reads a StartUp line, it posts a callback to main_thread that writes mouse_off through cmdprocess.StandardInput. The write is deferred on purpose, so that all commands go out on the main thread and never overlap. That delay is also the problem. If a quit is handled before the posted callback runs, the callback dereferences cmdprocess after the helper has been torn down. The quit path probably clears that field, which would make this a null dereference.

Checking cmdprocess when the line arrives would not help, because it is still alive then. The check has to happen inside the callback, at the moment it runs. A null-conditional on cmdprocess there is enough: the write is skipped once the helper is gone. I prefer that to cancelling pending posts on quit. The cost is one character in the callback and one clause added to the existing comment.

The test needs to reproduce the race deterministically. It spins until "No!", the helper's answer to the first mouse_off, appears in game.Log. That line comes after a StartUp, so its reply is already queued at that point. The test then runs "quit" with no frame in between and asserts the log contains no "Exception".